Several test classes each carry their own copy of "play stage 1 from a new save" and "keep following the game's hints until the stage ends", and the copies have drifted apart. They wait differently after a swap and stop on different conditions. The stage tests should share one way of playing by the hints and one way of winning stage 1 with the other suites, so that a change in how stage 1 is entered or won only needs fixing once. The tests should keep asserting what they assert today.

Today this class has its own private PlayToTheEnd. It loops while the game flow is EGameState_Playing and StepLimit is above zero. Each pass asserts that FindHelpMove finds a move, swaps that pair and waits 120 frames. WinStageOne builds on it. It calls StartStageOne, dismisses the FTUE mask, makes the scripted 0,3 to 1,3 swap, plays to the end, waits for UIStageWin, closes it, waits for the Login state and then closes the mission window. The cloud tests repeat nearly the same sequence inline, but with a different loop: it polls until a hint exists or play stops, and it has no step-limit check. Two loops for one job is how they drift.

I want the hint-following loop and the stage-1 win to live on Player next to Swap, Tap and Text, as PlayByTheHints and PlayStageOne, so every suite calls the same code. WinStageOne then becomes Player.Start, Player.FinishStory, closing the mission window, Player.PlayStageOne, and closing the mission window that comes back after the win. That matches the order the cloud tests already use, story end first. I still need to check that this lands on the same map state StartStageOne used to reach. The shared loop has to keep stopping when the steps run out, not only when play ends. The pre-game-item test expects UIGameEnd with 9 of 20 collected, so it relies on that stop rather than on a win.

The private loop goes away, and the List<Position> usage with it, so the imports probably need a look. The existing assertions stay as they are and pin the behaviour down. Those are the collect count of 9 and gold of 33 after the hinted play, the UIGameEnd numbers, and the cloud test's stage number of 2 after winning stage 1. If the shared loop waits or stops differently from the old one, those numbers should move and show it.